The screen-tag resolution code in the SmartView custom logic does not build against the framework our scripts target. It uses string-splitting calls that this framework lacks. It should compile there and still turn a screen tag expression into the same tag path as today.

The method splits `screenTagExpr` on '.' and then cuts the resolved tag name down to the part after the last '/'. Both calls use the `Split(char, StringSplitOptions)` overload, which .NET Framework does not have, so the build fails. I'll pass a single-element char array with `StringSplitOptions.None` instead. That overload exists everywhere, and the results stay the same: empty segments are kept, and `.Last()` still picks the text after the last '/'. The `Contains('.')` guard can stay as it is. With `System.Linq` imported it probably resolves to `Enumerable.Contains<char>`. The `using Kernel.Workspace` directive is probably unused or unavailable in this build, so I'll drop it.

Other script files need the same treatment. One uses `Contains('.')`, which should become a string argument, and several have stale usings. A test should check a dotted expression with a leading '#' and a slash-qualified tag, an expression with no dot, and one with empty segments such as a double dot.